The lock window that appears when the monitor starts without its USB key has a button that mails the key to the address stored in usbMailto. Today only one case is tested: pressing it with no address configured. Nobody checks that, when an address is set, a mail really goes to that address with the key in its body and the user is told so. Nobody checks that a failed send is written to the error file either. I want both outcomes covered by tests that run against a local stand-in mail server, so this recovery path cannot break silently.

Right now MonitorTests sets up a fresh key on a stub stick, shows Main_Frm through its default instance, and waits until valFenOpen is 1 and a visible Blok_Frm exists. Its Dispose stops the Timo timer, closes the lock window with ctrlEND set to 1, closes Main_Frm, kills any explorer processes, and disposes the stick. The only mail test writes an empty usbMailto into the registry inside the test body, after the desktop is already locked, clicks sendPWDmailto, and expects the "Désolé il semblerait qu'aucun mail" message while the lock stays in place.

To test real sends I need the same locked-desktop fixture with a non-empty usbMailto, and that value should be in the registry before the forms start. Setting it after the lock, as the current test does, probably works only if the value is read when the button is clicked, and I'd rather not rely on that. So I'm lifting the setup and teardown into an abstract LockedDesktop base class. Its constructor takes the mail address and writes it before showing Main_Frm. MonitorTests passes an empty string, which lets the no-address test drop its own registry write. A new LockMailTests class passes a real-looking address. Stick, Key and Locked become Protected so subclasses can use them. I prefer this to copying the fixture, because the teardown is fiddly (timer, ctrlEND, explorer kill), and two copies would drift apart.

A real send can only be observed if the SmtpClient in Blok_Frm stops hard-coding its host. With the host and port coming from the mailSettings section of App.config, the test runner's config can point at a local Python SMTP stub wrapped by a small SmtpStub helper. The helper starts the script, waits for its ready line, and exposes the received mails as text files read in name order. Main_Frm's key-creation mail gets the same treatment, so the panel tests can cover it too. EnableSsl stays on, so the stub needs a certificate, which it takes from the home directory.

The success test starts the stub, clicks the button, and waits until exactly one mail has arrived. I use Ui.WaitFor instead of a single read, because the file may land a moment after the click returns. It then checks that the mail contains "To: moi@exemple.test" and the key framed as "-> key <-", matching the body Blok_Frm builds. It also checks that the last message box reads "Votre mot de passe a étais renvoyé vers le mail que vous avez choisi.", including its misspelling, since that is what the user sees.

The failure test runs with no stub, so nothing is listening on the configured port and the send throws. Kev_EnvoieMail should then log to msgERROR-USBprotek.txt next to the executable, with the prefix "Kev_EnvoieMail() -- ". I delete that file first so leftover content from an earlier run cannot satisfy the assertion. If the file is never written, ReadAllText fails the test, which is the outcome I want.

Edge cases: each fixture instance picks a random key, so the body check pins the actual value and not a constant. The stub is disposed inside the test, before the base Dispose tears down the forms. I still need to check that the runner config really redirects mailSettings to the stub's port, and whether the two test classes might run in parallel against the shared default forms.